GetAbsoluteRectangle misbehaves on Mono. There, an element with no offset parent still gets a wrapped offset parent instead of null, so the walk up the offset chain never ends cleanly. It should stop at the document body and return the element's absolute rectangle on Mono as well as on .NET. The unused Geocontext import should also go.

GetAbsoluteRectangle starts from element.OffsetRectangle. It then follows OffsetParent until it hits null, adding each parent's Left and Top. On .NET the chain ends with null after the body. Under Mono a missing offset parent comes back wrapped instead of null, so the loop keeps going past the body. It either adds wrong offsets or never finishes.

I could compare each parent with the element before it to spot a cycle. Stopping when the TagName is "BODY" is simpler and means the same thing on both runtimes, because the body is the top useful offset parent. The null check stays for .NET. One edge case: if the body has a non-zero OffsetRectangle, its offset is no longer added. That is probably right, but it is worth checking against the pages we render. TagName comes back in uppercase in the usual case, and I'm relying on that.

The Geocontext using directive is unused here and in a sibling form, so I'm dropping it in both places. A test should place a nested element and check that the absolute rectangle comes back and the loop ends.